Several UI test scripts have two wait steps in a row after opening a programme's details. The split pause is confusing and hides how long the test really waits for the details page. Each such place should use one wait with the combined time, and test behaviour should not change.

In OfflineTheGuideAndDetailsSaySoAndBackOnlineTheAppSyncs, tapping now_next_list[0] is followed by "wait 2500" and then "wait 300" before the next "screen". Two sleeps in a row do nothing that one sleep of 2800 would not, so I'll merge them into a single "wait 2800". The step order stays the same: screen, back, the network toggle and the later screens. That keeps the indexes into the output split on "> screen" the same. The pattern shows up elsewhere too, after opening details before tapping btnIconWatchOnTv, btnIconWatchOnDevice, btnIconRecord or btnIconSetReminder. Those tests get the same treatment (2300, 2800, 5500, 5000).

I don't want to make the delays shorter, because the details screen probably loads over the network and a shorter pause could make the tests flaky. Adding the numbers keeps the timing as it is. The existing assertions, such as "You are offline" on the first screen, should still pass unchanged. Those assertions are the check that nothing else moved.